The Library class in PelbeRex.Core keeps much of its state in private fields with meaningless names such as uYpfwyMWbh, gvBf8nTh17, mfef7yVd6A and EnyfiSwbW6, and raises events through backing delegates named the same way. Reading or debugging the class means tracing each name back to the property that wraps it. I want every private field and event backing delegate in Library to have a descriptive name that follows the class's existing m_ convention. Behaviour must not change.

Library already uses m_ names for some fields, such as m_publishDataSheet, m_isDirty, m_progress and m_Name. Most of the remaining state has unreadable names. That includes the session, the connection, the active project, the last-modified time, the status, the description, the owner, the read-only flag, the change and tag collections, and the static package reference used during update-provider assembly resolution. The delegates behind events like PublishDataSheetsChanged and LibraryCompacted are named the same way. The code around each field already tells me what it holds. The Session property returns uYpfwyMWbh, Owner reads and writes XOwf2QCEqA, and the PublishDataSheetsChanged accessors add to pdGf9RYFLm. That gives m_Session, m_Owner, m_PublishDataSheetsChanged and so on. The static becomes m_UpdateProviderPackageReference, because it is set before the update work, read in CurrentDomain_AssemblyResolve, and cleared in finally.

I could wrap the fields or add properties in place of direct access, but that would change structure and risk behaviour. A pure rename keeps this change mechanical. Names follow the property or event each field backs, so the mapping stays obvious. Where no property exists, such as IjcfuT9DSN and Y65fW8qZTS, I name the field from how it is used, giving m_IsDisposed and m_IsReadOnly. Those uses still need a careful look.

Library is partial and spans several files. Every reference has to move together: the constructor, event add/remove accessors, property getters and setters, the raise sites after publishing datasheets and after compaction, and the assembly-resolve handler. Other backing fields like m_Folders, m_Projects and m_IsSimpleMode are renamed alongside. A clean build is the main check. Existing tests for event raising, Owner and Status round-tripping, and the update path should pass unchanged.